Clicking or releasing the mouse between dialogue lines can throw a NullReferenceException, because nothing may be typing at that moment. Holding the button when a line finishes can also start the next line while the old typewriter effect is still attached, so it gets set up on the wrong component. Every story scene should advance cleanly with no errors.

Today Update reads wenzhi.GetComponent<TypewriterEffect>() on every press and every release and sets charsPerSecond to 200 or 20. It never checks whether a component is there. Between lines the finished effect has probably been removed, so a click in that gap dereferences null. The held-button branch runs the switch as soon as a callback arms the next say state. Destroy on the finished effect only takes effect at the end of the frame, so when a case adds a fresh effect and then calls GetComponent, it can find the dying one instead.

I'll guard the press and release branches so they touch the effect only when one exists. The held-button switch should run only once GetComponent returns null, which means the old effect is truly gone. This costs at most a frame's delay. A press made while nothing is typing no longer changes the speed, and a new effect keeps its default until the next press or release. The same pattern appears in the other story scripts, so all of them need the identical guard. A test should cover a click in the gap between lines raising no exception, and a held button advancing exactly one line per finished line with the correct text.